The upload album list adapter and related upload views are cluttered with explicit casts that add nothing. Every time the adapter reads a photo's id, album id or selected state, it first casts the row's view model to PhotoViewModel, often several times in one expression. The fragment that hosts the cloud import web view also casts null arguments and lambdas to types the compiler already knows. The code should read plainly, with the same behaviour for view types, binding, selection and clicks. That makes these files easier to review and keeps later edits from copying the noise.

Right now the adapter takes each row from `this._viewModel.PhotoHeaderViewModels[position]` and casts it to PhotoViewModel wherever it needs `Photo.AlbumId`, `Photo.Id` or `IsSelected`. This happens in the view-type check, in several places in bind, in the album-click path, in the selection toggle and in the photo long-click path. The toggle line alone casts once on each side of the assignment. The same variable is also used without a cast for `HeaderName` when it binds the header text. So the element type already has some members directly. In the setup I am working against, it probably also has `Photo` and `IsSelected` without any downcast. I still need to confirm the declared type of `PhotoHeaderViewModels` before I drop anything. If those members only exist on PhotoViewModel, removing the casts will not compile.

The reason for the change is readability, not a fault. The casts make it hard to see what each line actually reads. The triple-nested parentheses in the `NeedToShowMore` and `GetLastPhotoCellText` calls are the worst cases. Each cast becomes a plain member access on `viewModel` or `photoHeaderViewModel`, and the conditions around them stay as they are. The view type is still `LastCell` only when `IsLastPhotoCell(position)` holds and `NeedToShowMore` returns true for that photo's album. The selection indicator still switches between `ViewStates.Visible` and `ViewStates.Gone`. `LastSelected` is still set to the single position when `ShouldSingleSelect` is on.

I could instead add a typed local once per method, such as a pattern match to PhotoViewModel. That would keep a runtime check. But it adds a variable and a branch to code whose header case already returns earlier, as the comment in the view-type method says. If the element type really has these members, a direct access is the simplest form and says exactly what is read. The existing comment still mentions "the cast to PhotoViewModel". It is now a little out of date, and I can reword it while I am here.

There is one edge case. Until now, a header row that wrongly reached a photo path would fail at the cast. After the change, that row would reach `.Photo` directly. If a header instance has no photo, this probably turns into a null reference rather than an invalid cast. The control flow only reaches photo paths after the header branch, so this should not happen. Still, it is worth checking that header instances are not accidentally routed into the click handlers.

The same cleanup applies to the cloud import fragment. `BindingInflate` gets a bare null instead of `(ViewGroup)null`. `SetWebViewClient` and `SetWebChromeClient` take null and the client object without casts. `LoadHtmlAction` becomes a plain lambda passing null for the base URL and history URL. I need to check that each of these calls still resolves to one overload, since a bare null can become ambiguous. Other files in the upload area probably need the same treatment, so it is worth searching them for similar redundant casts.

A test should fix the behaviour that must not move. For a list with a header followed by photos, the view type for the last photo cell should be `LastCell` only when `NeedToShowMore` is true for its album. Tapping that cell should execute `AlbumClickedCommand` with an Album whose `Id` equals the photo's `AlbumId`. Tapping a photo should flip `IsSelected`. In single-select mode, the previous position should be refreshed. A long press should pass the row's `Photo` to `PhotoClickedCommand`.